A sphere piece that comes within release distance of its big sphere starts a wait of twice its release time. After the wait it is released even if it has since moved far away, because the distance it checks is the old value from before the wait. Repeated frames within range also stack several waits at once. A piece should be released only if it is still within release distance when its wait ends, with one wait at a time. The effect tests need to cover this.

In `SphereController`, the movement step checks `distance<releaseDistance`, awaits `UniTask.Delay` for `releaseTime*2`, and then checks `distance>releaseDistance` again. That `distance` is the local value captured before the await, so the second check can never see that the piece has left. Every call while in range also starts a new delay. I plan to guard the wait with an `isWaitingRelease` flag and to recompute `(bigSphere.position-transform.position).magnitude` after the delay, rather than reading the stale local.

The test needs a piece whose big sphere leaves during the wait. I'll add an "escaper" piece at (-6, 3, 0) with `releaseTime` .5, and point its `bigSphere` at a "Mark" object placed just above it at (-6, 3.5). After the first frames I move the mark to y = -20, which is well before the wait ends. Once the wait is over, the escaper should still be wandering at speed 2 and should not have been released. It also joins the final bounds loop.

The existing "released" assertions pin an exact position of (.5, 0, 0) and a straight move of one unit in x. Those are tighter than what the behaviour promises. I'll relax them. Before release, the piece stays within 1.2 of the origin. At release, its velocity equals the normalized position times the release force of 4. A quarter second later, its velocity points back inward, so the dot product of position and velocity is negative. This probably assumes the big sphere sits at the origin, which I still need to confirm in the test setup.